The drawing-text model classes in OOModels still carry opaque names: gac for the tab stop list, fzx for run properties, and similar. Readers and writers elsewhere have to use these names or aliases for them. They should get descriptive names so the text-model code can be read and maintained.

Right now the tab stop list (a:tabLst, the class with the Dummy flag) is called gac. The run properties (a:rPr, with its shallow copy a() and Clone()) are called fzx. Outside OOModels, code reaches fzx through a global using alias RunPropertiesModel. Another alias keeps the bare name fzx working too. So the same type goes by two names. I will rename the classes in place: gac becomes TabStopListModel, and fzx becomes RunPropertiesModel, including the return types and casts in a() and Clone(). Keeping the alias and only renaming the class is not enough, because the fzx alias would still spread the short name.

Both classes are partial, so any other partial parts and every reference have to follow. That covers the readers ReadRunProperties2 and ReadTabList and the writers WriteRunProperties, WriteTabList and CollectShapeBlip. In the global usings I drop the fzx alias and point RunPropertiesModel at the renamed class. I rename the related gab, gae and fxw the same way: TabStopModel, LineSpacing and NonVisualShapeModel. Members and behaviour stay the same. A test should check that run properties and tab lists still read and write unchanged, and that Clone() still shares the fills.